When a scripted answer to a modal dialog throws in our UI tests, for example a failed assertion or a missing control, the exception escapes inside a posted callback on the message loop. The dialog may stay open and hang the test, and the real error is lost or shows up somewhere unrelated. The test should still finish, with the dialog closed, and then fail with the original exception and its stack trace.

Today the Dialogs helper finds each new modal form on its timer and dequeues the answer queued for that form's type name. It adds the form to answering and posts the answer with dialog.BeginInvoke, and the posted callback then removes the form from answering. If answer(dialog) throws, the exception comes up out of the message pump that is running the modal loop. Whatever catches it there has nothing to do with the test's own assertions. answering.Remove is skipped as well, so the form stays marked as being answered.

I'll catch the exception inside the posted lambda and close the dialog with the existing Cancel path, so the modal loop returns and the code under test can move on. The first exception gets stored as an ExceptionDispatchInfo, which keeps the original stack trace. Later failures are probably knock-on effects, so only the first one is kept. Rethrowing right away would land in the same pump, so I rethrow in Dispose instead. That runs at the end of the test's Using block, and the throw goes last, after the ticker and the cached forms are cleaned up, so the next test still starts fresh. One catch: if the test body itself throws, the Dispose throw replaces that exception. I accept that, because the answer's failure is probably the root cause. A test should queue an answer that throws and check that the dialog closes, that the run gets back out, and that Dispose rethrows that same exception.